When linking Rebro data into Revit, the parameter lookup fails with an invalid cast whenever an element's own parameters don't match and the element is not an MEP route instance. That aborts processing. Such elements should simply be skipped so the remaining elements still get processed.

In this loop, after an element's own parameters fail to match, the code falls back to the parameters of its route type. To do that it hard-casts revitElement to RebroLinkForRevit.Elements.RevitMEPRouteInstance so it can read MEPTypeID and look it up in contentsItem.Contents.MEPRouteTypes. Not every element reaching this point is necessarily a route instance, so the cast can throw InvalidCastException and take down the whole operation instead of affecting one element.

I'll use a safe "as" conversion and continue to the next element when the result is null. An element that is not a route instance has no route type to search, so skipping it matches what a failed lookup means here. The route-instance path stays the same. A test should feed a non-route element whose own parameters don't match and check that it is skipped without an exception, with later elements still handled.